The report tables no longer build. The PDF layer now comes from the MigraDocCore package instead of MigraDoc, and the regenerated calculation models renamed several enum members. The design-notes message type is one example: the old INFO and CAUTION values have new names. The notes/cautions table, like the other tables, still points at the old namespaces and the old enum values. It needs to compile against the new library and models. The Notes, Cautions and combined NotesAndCautions tables must still pick the same notes and produce the same layout as before.

The notes table currently imports MigraDoc.DocumentObjectModel and its Tables sub-namespace. It also writes a fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Bottom when it calls TableUtils.InitHeaderRow. DisplayTable only draws the header and a notes row when at least one note matches the table's type and is flagged includeInMemberReportDesignNotes. Notes need DesignNoteMessageTypeEnum.INFO, and Cautions need CAUTION. AddNotes then filters again using the same two values. Under NotesAndCautions, every note is listed whatever its type. After the library swap and the model regeneration, none of these names resolve.

The fix is a straight rename. The using directives and the qualified VerticalAlignment reference move to MigraDocCore.DocumentObjectModel. INFO becomes INFORMATIONAL_LEVEL and CAUTION becomes WARNING_LEVEL. I could add using aliases so that "MigraDoc" keeps resolving, but that hides which package is really in use. The sibling tables are also being updated to the plain MigraDocCore names, so every table should read the same way. I keep the behaviour identical. The same Any() guards, the same 14.75 cm column and the same header flags stay as they are. This is a port, not a redesign.

The mapping has to be right. INFORMATIONAL_LEVEL must match what used to be INFO, and WARNING_LEVEL must match CAUTION. If I swap them, the Notes and Cautions tables quietly trade their contents and the build still passes. I should check the enum in the regenerated models to confirm there is no separate level that used to be folded into CAUTION. In DisplayTable, the combined type gets no header from either branch whatever notes there are, since both branches require the Notes or Cautions type, and I leave that as it is. Other tables need the same kind of renames, for example NotchBevelEnum NB_* values, the member-type Beam/MT_JOIST and the static AnalysisProblems import. Whatever else fails to compile needs a look as well.

A test should build a note set with one informational and one warning note, both flagged for the report. It should check that the Notes table lists only the first, Cautions lists only the second, and NotesAndCautions lists both. It should also check that an unflagged note alone produces no rows.